The J39 print preview test does not exercise the real print path. It loads the seeded report definition, builds a two-row TABLE0 by hand, fills the QR column itself and shows the preview dialog directly. That only proves the dialog can render a table someone else prepared. It never checks that the 表四 print tool on the FAFile P2021 return picks that return's rows, orders them by SN and adds the QR column. It also never checks what the user sees when the report definition is missing. The test should drive the print tool end to end and cover both outcomes.

Today PrintShowsTable0RowsWithQrImages reads the definition at ".FA.FAFile.P2020.FAMd." itself and builds a DataTable with SN and NAME columns. It fills ZEWM with base64 QR bytes from AyCodeTool and Code2Tool, configures a DialogPreview by hand and asserts on the TABLE0 grid. Every step the print tool is responsible for is done by the test instead. If the tool chose the wrong host's rows, forgot to sort, skipped the ZEWM fill or used the wrong report key, the test would still pass. It also asserts the code string "DORLADOR:R1", which is a detail of the QR helper and not of printing.

I want the test to act like a user. I seed a P2021 FAFile return and give it two FAMd rows inserted out of order, SN "2" with LM1 "乙" before SN "1" with LM1 "甲". I add a third row under a different HOST so that a missing host filter shows up as an extra row. Then I open P2021EditPanel on that return, call Tool_Print_ReporterA, and pick up the preview from Application.OpenForms as the last DialogPreview. I don't keep a reference because the tool creates the dialog itself.

The assertions should be exact. The LM1 column, read across all grid rows, must equal 甲 then 乙. That one check covers row count, host filtering and SN ordering. It assumes the grid adds no placeholder new-row, which the old count of 2 also relied on. The second row's ZEWM cell must be an Image and must be square, which confirms the tool filled the column and that the preview turned it into a QR picture. The dialog is closed in a finally block so a failed assertion doesn't leave the form open.

The second outcome is the missing definition. After the first print I delete the ReporterSetBase row whose PATH is '.FA.FAFile.P2020.FAMd.' and run the tool again inside DaemonTestKit.Answer, which collects the messages shown. The only message should be "读取（.FA.FAFile.P2020.FAMd.）的报表不存在！". It is worth noting that the P2021 panel prints under the P2020 key. The test pins that key, so a change to the lookup path would show up here. I run this case after the first one so both share a single seeded database.

Nothing else in the code needs to change, since this is a test rewrite only. The usings change to match. System and System.IO drop out because there is no more Convert or StringReader, and so does Microsoft.Reporting.WinForms since the test no longer builds the report. System.Linq comes in for OfType, Cast and Select, and DORLADOR.Tests.Daemon for DaemonTestKit. The comment and method name should describe the new scope.